In the SunRays component, FadeIn and FadeOut each build an iTween argument table in a local named _GUIArgs. The name is misleading because these tables have nothing to do with GUI. They drive a value tween of the rays' alpha factor. The leading underscore also makes the local look like a private field. Anyone reading the fade code has to stop and check what the variable really is. The locals should get a name that says what they hold. Behaviour must stay exactly the same: same from/to values, durations, callbacks and easing.

Right now FadeIn fills a Hashtable called _GUIArgs. It goes from the current alphaFactor to 0.8 over 0.4 seconds, with a linear ease, and sends updates to _UpdateAlphaTween on gameObject. FadeOut fills a table with the same name. It goes from 0.8 to 0.0 over 0.4 seconds and also sets oncomplete to _CompleteFadeOut. Each method passes its table to iTween.ValueTo. The name _GUIArgs is unclear for a tween argument table. Its underscore prefix also clashes with the callback methods such as _UpdateAlphaTween, which use the same style. That makes it easy to misread the local as a member.

I'll rename the local in both methods to tweenArgs, which says what it holds. I'm not pulling the shared keys into a helper that builds the table. The two tables differ in their from/to values and in whether a completion callback is present. A helper would hide that difference and make the change more than a rename. The same kind of naming cleanup is going into the other scripts: num/num2, x, A and b are getting descriptive names elsewhere. A plain rename keeps this file in step with them. The comment about 0.8 being full visibility stays next to the "to" key.

Both variables are method-local, so nothing outside these methods can refer to them. The iTween keys and callback name strings stay untouched, because iTween finds the callbacks by those exact strings. It compiling is the main check. A quick manual fade in and fade out should still show the rays reaching 0.8, fading to 0 in 0.4 seconds, and _CompleteFadeOut firing at the end.